Matching a section by department and section name gives the wrong results. Callers pass the department's unit code, such as "002" or "001", together with the section name. The lookup compares that first value against the numeric department ID, so a real unit code finds nothing. A bare ID such as "1" still matches. Imports and other matching that identify a section by unit code and name therefore fail or hit the wrong row. The lookup should match on the unit code, and an ID-style value should no longer count as a match. The data-access tests should expect this.

Today SecMatch builds its filter from DataField.DeptID.FieldName equal to the first parameter, plus DataField.SecName equal to the section name. The comment in DataObjectMatch says so directly: the first value is compared against the DeptID field. So "section" in MatchMode.Default with "2", "综合部" matches, while "002", "综合部" does not. The fix is to compare the first value against the unit code column, dfc00. I am also renaming the parameter from dept_id to dwdm and updating the comment so it no longer claims a DeptID comparison.

I could have kept the DeptID comparison and first resolved the unit code to an ID through the department lookup. That means another query and another point where an ambiguous or missing department has to be handled. Filtering on the code column directly keeps SecMatch to the one query it already builds. The value goes through context.db.DBString as before. The comparison is a string equality, so leading zeros matter. "001" and "1" are now different inputs, and only the unit code form should succeed.

In the tests, I am renaming MatchesASectionByDepartmentAndName to say unit code, and switching the expected call to "002", "综合部" returning section 1 with IsMatch true. I am also adding an assertion that "1", "财务部" now returns null, which pins down that the old ID form is rejected. The longer test that exercises the transaction has to move to "001", "财务部" everywhere: the first match returning 2, the fresh ObjectMatch returning null inside the transaction, and the original ObjectMatch still returning 2, probably from its cache. If those kept "1", they would now fail, or pass for the wrong reason.